Some parameter and local variable names misdescribe what they hold. The thumbnail download method's parameter is named after the metadata it contains, so the body reads `molibAssetMetaData.molibAssetMetaData`. Renaming these makes the code say what it means and is easier to read and maintain.

DownloadMotionLibraryAssetThumbnailAsync takes a MotionLibraryAssetViewData but names it molibAssetMetaData. That clashes with the object's own molibAssetMetaData field, so the URL lookup reads molibAssetMetaData.molibAssetMetaData.asset_id, which is confusing. I'll rename the parameter to motionLibraryAssetViewData to match its type, both in the implementation and in the interface declaration, so the two signatures agree. Only the name changes: the URL is still built from the nested asset_id and passed to _assetDownloader.DownloadAssetAsync.

While I'm at it I'll fix similar misnomers elsewhere. In UpdateTeamData, an IProgress<float> named updateTeamLibraryDataTask becomes progressor. A local named userObject in RmpPromoTile.Equals becomes promoTile. The inputs in UpdateProject and UpdateScene are currently named createProjectInput and createSceneInput, and they become update… names. C# allows named arguments, so any caller passing these parameters by name would break. That probably doesn't happen, but I should search to confirm. There is no behaviour to test; a clean build is the check.